The product screen has no coverage for the everyday flow of editing a product. In that flow the user picks a saved category, sees its products listed, selects one, changes its stock quantity and barcode, and saves. We need a test that proves those edits are stored, so regressions in the category-to-product path on the product form get caught.

The product tests already build categories and products with NewCategory and NewProduct, and they drive forms through Screen. None of them goes through frmProduct's category tiles into a product and back to storage. The neighbouring service test now exercises naming and renaming a category through the on-screen keyboard, and the product side should get a matching round trip. I want a test that reloads the lists so the new category and product are known to the form, and sets _Form.frmOrder because the form probably depends on it. It then finds the ItemCategory tile named "Category_" plus the id, fires OnSelectedCategory with its button, takes the single ItemProduct in tableLayoutService, and fires OnSelectedSaleItem.

For the edits, I write directly into txtQualtity and txtCode rather than going through the keyboard. Stock and barcode aren't the point of keyboard coverage here. After sbtnSave_Click, the test reads the product back from _productService.Find and compares Qualtity and Code together. That way both fields are pinned and a failure shows both values.